The migration that replaces the flight reservation transfer-time columns on ucakrezervasyon throws away existing data. Every reservation's check-in and check-out transfer times are lost when it runs. Upgrading should carry the time of day from each old value over to the new columns, so existing reservations keep their times.

Right now the Up method adds the new cintnsfrsaat column on ucakrezervasyon as a non-nullable time with precision 6. It then drops cintransfersaat and couttransfersaat, and a comment openly says those old values are discarded. On a live database every reservation ends up with whatever default the new non-nullable columns receive, not its real transfer times. The fix is a single SQL update placed after the new columns exist and before the drops. It sets cintnsfrsaat from cintransfersaat::time and couttnsfrsaat from couttransfersaat::time. In PostgreSQL that cast keeps only the time of day and drops the date. That loss is intended, since the new columns hold only a time.

I'm not changing the column definitions, and I'm keeping the copy in the same Up method, so the schema change and the data move happen together. The couttnsfrsaat addition probably sits just above this spot, but I still need to confirm that. Null rows shouldn't occur, because the test fixture declares the old columns not null. The test should build a minimal schema and run the migration, including the onbreferans and kasaavans tables that the index and foreign key need. It should insert a row with timestamps such as 2022-11-05 14:30 and 2022-11-09 10:15, then assert that the new columns read back 14:30:00 and 10:15:00.